The wrapper structs for native strings and STL-style handles (AcDMMWideString, ChunkHandle, NodeRef, ValueRef, SlotRef, KeyRef) call into native helpers on Module1 that have opaque three-letter names like aaq, akd and avm. Nobody reading a call site can tell which routine copies, assigns or destroys what. The helpers should have descriptive names that say what each one does and which type it works on, so the interop layer can be read and maintained without guesswork.

Each wrapper today is a thin static forwarder. CopyWideString hands target and source to Module1.aaq, and DestroyWideString hands target to Module1.aar, which releases the native storage. AssignChunk, AssignNode, AssignValue, AssignSlot and AssignKey forward to akd, akk, akp, avm and aqx. The names are unclear, and they don't line up with the wrapper methods or with each other. So I want each helper's name to carry both the operation and the type: CopyDMMWideString, DestroyDMMWideString, AssignChunkHandle, AssignNodeRef, AssignValueRef, AssignSlotRef and AssignKeyRef.

I'm leaving the wrapper method names alone because other code probably calls them. Only the Module1 declarations and these call sites change. The extern declarations are marked MethodImplOptions.Unmanaged with PreserveSig and have no DllImport, so I need to check how each one binds to its native body before I assume a plain rename is enough. Signatures, pointer types and attributes all stay exactly as they are. I also need to search for any other callers of the old short names, because a single miss fails the build. For tests, I'd pin down that copy and assign still duplicate the source into the target, and that destroy still frees the wide string exactly once. Even a smoke test that drives each wrapper would catch a binding that no longer resolves.